When a page whose view model offers a non-blocking result is closed with back navigation, it is released too early. If that page has unsaved changes and the user is asked whether to leave without saving, the page is already released, even if they choose to stay. The release should happen only when the page actually closes, including when the user confirms leaving.

Right now the back-navigation handler calls Unblock on the top page's IResultNonBlockingViewModel before it picks the page to return to. It then picks the page to return to and runs the unsaved-changes check, which posts AskUserIfSheWantsToLeaveWithoutSave to the main thread and returns early. So a page the user decides to keep has already been unblocked, and whoever waits on its result is probably released with nothing useful. The confirmation path that does leave only calls RevertChanges and then base.OnBackButtonPressed, so it depends on that early, unconditional unblock.

I'll move the unblock below the early return for the confirmation prompt, so it only runs when navigation goes straight through. In the confirmed branch, after reverting dirty changes, I'll also unblock CurrentPage's view model before calling the base handler. That way each path that really closes the page unblocks it, and the cancel path does not. I still need to check whether Unblock can safely be called twice if these paths ever overlap. A test should cover three cases: cancelling the prompt leaves the view blocked, confirming it unblocks the view, and a page with no unsaved changes unblocks right away.